The table viewer's page-data and totals endpoints serialize their results inconsistently. Some go to full depth, some to none, and some use ad-hoc flags. Results should carry each record's own fields but not its table parts or traits. That keeps payloads small and predictable across every table.

In this file, the Book table-viewer methods for page data and totals call SetResult with SerializerSettings(false, true, SerializationDepth.All). That walks into every nested structure of each Book record, which bloats the response for a grid that only needs row fields. Most other generated handlers disagree with it, though Page uses the same settings. Log, Discussion and AttachmentType use includeCollectionCount, MailerLog uses isMinimal/hideWriteonly, and the instance-based ones use SerializationDepth.None. The generator template currently emits SerializationDepth.Minimum.

I'm settling on SerializationDepth.Object everywhere. It keeps the record's own fields but stops before table parts and traits. In this file I keep the first two arguments (false, true) and change only the depth. The template needs the same change, and its comment should be updated so regenerated code agrees. A test should check that a Book page result still has scalar fields but no table parts or traits, and that totals serialize the same way.